Under Mono, opening the "registrations of payments without due date" form goes wrong. Setting up the initial view moves the focus, and a field can react before the default year has been filled in. The form should open with the year already set, as it does on .NET, so it works on both runtimes.

Today the Load of RegistrazioniPagSenzaScad calls VideataIniziale(1) right after giving the grids their Db. That is before NonFareTrovatoNelFormLoad, RivaY, AnnoX and RIvaX are set. AnnoX gets the default year from the "anni" row whose predef is -1. On .NET the focus change that VideataIniziale causes seems harmless at that point. Under Mono, a field that loses focus probably does its lookup right away, while AnnoX is still empty. The simplest fix is to call VideataIniziale only after AnnoX and RIvaX are set. The other option, guarding each field's lookup against empty values, would touch many handlers.

The same ordering fix is needed in the sibling payments form, whose summary comment also has to be updated, and in CertifNewCU, where the page switch moves the focus. Moving the call also puts it after NonFareTrovatoNelFormLoad = False. I still need to check whether that flag changes what happens on the focus move. A test should open the form under Mono and check that it opens with the default year in AnnoX and no lookup error.